The scene-building code for the main game UI uses a local named `test` for the debug panel, which then holds the difficulty slider, the per-crisis spawn buttons and the difficulty text. Nearby scene builders use similar short names like `fat`, `set` and `t`. These names are vague, and `test` reads like a test rather than a UI object. The locals should be renamed so the code reads clearly. Nothing about scene construction or runtime behaviour should change.

In this part of the main scene builder, `ui("TestPanel", canvas)` is stored in a local called `test`. That local is used as the parent for the `TestDifficulty` slider, for each `spawn_` button created in the loop over `crises`, and for the `TestDifficultyText` label. It is also assigned to `UILibrary.testPanel`. The name hides what the object is. It could be a flag or a test helper, and it sits right next to the `testPanel` field it gets assigned to, so `testPanel = test` reads badly.

I'll name the local `testPanel` to match the field it feeds. The initializer then reads `testPanel = testPanel`. That is legal C# inside an object initializer: the left side binds to the member and the right side to the local. The slider, the spawn buttons and the text label should all use `testPanel.transform`. The same pass can fix the sibling builders: `fat` becomes `obesityRoot`, `set` becomes `settings`, and the loop variable `t` over ending roots becomes `ending`. I could have picked a different name to avoid the self-named initializer, but matching the field makes the link obvious.

This is a rename of locals inside several methods. No GameObject names, hierarchy or listeners change, so the hierarchy the builder produces should come out the same. The closure `() => gc.onTestSpawnEnemy(n)` still captures the per-iteration `n`, so the spawn buttons are not affected. I still need to check that no other use of `test` remains in the method and that nothing else named `testPanel` is in scope and would be shadowed. A useful check is to rebuild the scene, or dump its hierarchy, and confirm it matches what it was before.